Two problems in ChatManager's system-message handling need fixing. When a money-type message arrives with an unknown money type, the method bails out early, and the UrlData list it took from the pool is never given back, so it leaks. The price-range lookup also fails when a count is larger than the last range entry, because it reads past the end of the list. Such a count should take the last entry's price instead of crashing. Both paths come from ordinary game data and need to be handled cleanly.

For a money message, the method gets a UrlData list from MyListPool and then calls Utils.GetMoneyName. If the name comes back empty, it returns right away. The existing comment even says the list is not returned on that path, so every unknown money type costs one pooled list. The simplest fix is to call MyListPool<UrlData>.Recycle(list) just before that return. No ChatInfo has been created yet, so the list is the only thing to release. Moving the name check ahead of the pool fetch would also work, but recycling in place changes the least. I should still check whether other early returns in this method have the same gap.

The price loop goes through PriceRangeList with i. When missionDataById - 3 does not equal entry i but is greater than it, the code compares it against PriceRangeList[i + 1]. On the last index, that is out of range. I will guard the upper-bound check with i + 1 >= Count, so that a value greater than the final entry takes that entry's price and money type. I am assuming PriceList and PriceTypeList are at least as long as PriceRangeList, which is probably true but should be checked. Tests should cover three things: a value beyond the last range gets the last price, a value between two entries gets the lower one, and an exact match still wins. For the leak, a test should show that an unknown money type leaves the pool balanced.